When a Level Mode game is shared to Facebook, the message is wrong. It checks for a new high score against the best level reached, not the best Level Mode score. It also reports the level from the Challenge-mode key. Shared posts should give the real Level Mode high score and the level actually reached.

In the Level Mode branch (LastGameMode == 2), FacebookManager decides whether to use the "new high score" wording. It does this by comparing PlayerPrefs "HighLevelLevels" with "LastGameScoreLevels". That compares a level number with a score, so a score can easily count as a new high when it isn't one. The other wording gets its level from "LastGameLevelChallenge", which belongs to Challenge mode, so the level shown comes from a different game. The fix is to read "HighScoreLevels" for the comparison and "LastGameLevelLevels" for the level. This matches the keys the Level Mode code and menu use for score and level.

The `<=` test stays as it is, so tying the saved high still counts as a new high score. In the share test I set "HighScoreLevels" as the high value. I also set "HighLevelLevels" to something large and "LastGameLevelLevels" to 4. That way, if the wrong key is read for either the comparison or the level number, the test fails.